The Parameters tests still carry an unclear "i9d" marker in several places. It is part of the administrator account's login and password, of the temporary backup folder's name, and of the nonexistent path used to check the "path does not exist" message. The marker says nothing about what the tests do, so reading the tests or leftover temp folders is harder than it needs to be. The account and folder names should describe their purpose, here parameters and backup, and the tests should keep checking exactly the same behaviour.

In ParamsTests, the constants Login and Password are "i9d_adm" and "i9dpass1". The backup test builds its folder from "i9d-" plus Tag(). It also sets the backup path to "/nonexistent-i9d/copy" to provoke an error. The "i9d" prefix is unclear and says nothing about purpose. Other test files are being cleaned the same way: the export folder, the short helper C renamed to Get, and the job numbers dropped from comments. So here I only rename, and I leave the test flow alone.

The login becomes "params_adm" with password "paramspass1". It still needs a look whether anything else refers to ParamsTests.Login, because that constant is internal. It probably gets used by the static constructor or by other tests that sign in as this administrator. Referring to the constant keeps those in step, but any literal "i9d_adm" elsewhere, for example in seeded data, would have to change too. The temp folder becomes "backup-" plus Tag(), which keeps it unique per run.

The nonexistent path is the one spot where a rename can break the test. The expected messages include "Путь '/nonexistent-i9d' не существует", which echoes the directory part of the path. So the input "/nonexistent/copy" and the expected "Путь '/nonexistent' не существует" must change together. Dropping the suffix means the path is only a plain "/nonexistent". That directory is very unlikely to exist on a test machine, so the error should still fire. The other messages and the check that the culture row "До копии" is restored stay as they are. The test should still pin down the same order of five messages.